The employee list, search and export currently include site accounts created by Register, such as the admin login. These accounts have no full name and are not employees. They should stay out of those views and out of the exported spreadsheet, so that re-importing an export only brings back real employees.

Right now FetchAll, FetchByUserName and FetchByFullName all read from `All`, which is every row in the users table. A Register-made account has an empty FullName, and it still shows up in the employee page, in prefix search and in the Excel export. A rename check that calls FetchByFullName("") would probably also match those accounts. I am adding a private `Employees` view over `All` that filters out empty FullName, and pointing the three fetch methods at it. I am keeping `All` itself unchanged because other code may still need every user, such as login or lookups by id. That needs a check before I go further.

There is a related problem. DefaultManagerId currently picks the first Admin, and an Admin is a site account that is not in the manager list. It should become 0, the empty item, and the store tests that used manager 1 need updating to match. My test exports all employees and asserts the admin name is absent. It then deletes one employee, imports the file, and asserts that employee comes back with its DeviceId.